The share-coin view's hour-filtering logic is hard to follow because its variables are poorly named. `ResultIndex` actually holds the hour parsed from an entry's "时间" field, and `CurrentSlideTimeIndex` holds the current hour. Rename them so the comparison reads as what it is. Behaviour must stay exactly the same.

For each entry, ShareCoinView parses an hour out of obj[i]["时间"]. If the string is longer than 9 characters, it takes the two characters at offset 11, as in "2000-01-01 13:05". Otherwise it takes the text before the first ':'. That value goes into a field called ResultIndex. It then parses MyConstData.CurrentHour into a local called CurrentSlideTimeIndex and shows the entry only when the current hour is strictly greater. Neither name says "hour", so the comparison looks like an index check rather than "has this entry's hour passed". I'm renaming the field to EntryHour and the local to CurrentHour. I'm deliberately leaving the parsing, the strict ">" and the totals logic untouched.

ResultIndex is a private field, so any other use of it in this class needs the same rename. Naming the local CurrentHour mirrors MyConstData.CurrentHour without clashing with it, because that one is always qualified. The same cleanup is happening in other views, for example OnlickLevelParticle and DespostRmbStr. A test only needs to confirm that an entry at hour 13 is still hidden at hour 13 and shown at hour 14, for both time formats.